The scenery select screen's unlocked-count label (for example "3/N") is only computed once, when the screen first loads. Unlocking more sceneries later leaves it stale until restart. It should show the current count every time the screen opens.

Right now `textSceneryCountTips.text` is set in `Awake` from `GameManager.Instance.GetUnlockSceneryCount()` and `AppConfig.SceneryCount`. The comment next to it even says `ShowUI` does not refresh it. `Awake` runs once for the object's lifetime. After that the panel is reused: `ShowUI` just reactivates `m_gameObject` and calls `sceneryListSelectContent.Show()`. So any unlock that happens after the first open never reaches the label.

The fix is to move that assignment into `ShowUI`, right after the object is activated and before the content is shown. That way the label is recomputed on every open, including the first. I'll drop the `Awake` copy rather than keep both, since keeping it would just duplicate the work. The character select screen has the same bug with `textCharacterCountTips`, so I'll make the same move there.

A test should unlock something, say a character from the award box, then go home and reopen the select screen. It should assert the count text shows the incremented value. Opening the screen once beforehand matters, because that forces `Awake` to have already run before the unlock.